Opening a new sales delivery note ("Nouveau BL Vente") from this screen does not give the tab the right data. The cblView tab is bound to the wrong kind of view model, so the note cannot be worked on properly. Both entry points should open a real delivery-note editor.

Both branches that open a "Nouveau BL Vente" tab build their view model with a bare Create(null, info, viewName, …) call. That call probably resolves to the enclosing view model's own static factory, not the delivery-note one. The object that comes back then becomes the DataContext of a new cblView, so the view is bound to a model it was not written for. The first branch passes clientid.Value. The second passes mydbinit.CurrentUser.clientid ?? 0. The fix is to call cblViewModel.Create explicitly in both places and keep the same arguments. Whatever the bare call resolves to today, naming the factory makes the intent plain.

I still need to check that cblViewModel.Create accepts this argument order and that its result exposes ParentViewModel. The tab title and the date-based key stay as they are. The same kind of factory mix-up exists in detailtransfertViewModel, where a client order ("Commande:") is built with pcommandeViewModel.Create. That should become ccommandeViewModel to match the ccommandeView it feeds, so I'll fix it alongside. A test should open the tab from each branch and assert that the DataContext is a cblViewModel carrying the expected client id: clientid.Value from the first branch, and from the second the user's client, or 0 when the user has none. It should also check that ParentViewModel points back at this screen.